Tidy up small redundancies in the achievement code. Today it stores single-use temporaries and sets a counter to zero only to overwrite it on the next line. The wanted result is leaner, easier-to-read code whose behaviour stays exactly as it is.

In Achieve, the value read from PlayerPrefs goes into a local i that is used only once, in the check against zero. In the track 9 branch, count is declared as 0 and then overwritten at once with PlayerPrefs.GetInt("dr.cc"). Neither temporary does anything. I will fold the read into the if condition in Achieve, and declare count with the read directly. The later increment, the write back to "dr.cc" and the tier checks stay as they are. Since count is still a named local, I keep it rather than inlining it.

The read in Achieve keeps its default of 0, so a missing key still counts as not yet achieved. A key that is already non-zero is still never rewritten or notified again. The "dr.cc" read keeps its form without a default argument. This is a pure cleanup, so no new test is needed. Existing behaviour worth pinning: Achieve notifies only on the first call for a key, and the count reaches 1 on the first track 9 finish.